Solar plant mounting layout gives wrong anchor placement in several cases. If a module row is narrower than the rafter spacing, the horizontal anchor spacing ends up as a meaningless value. When the code tries to extend a module upward, it tests the wrong axis. A field missing neighbours on both sides is judged by only one side. Rafter positions sometimes fail to match the anchor positions they should match. Virtual fields and anchors should come out correct.

I am fixing four separate faults in the anchor and field computation. In the spacing calculation, `val = mountingData.MaxAnchorDistanceHori / dist`. When that ratio is below 1, the code sets `val = 1`. That is a unitless count, while the else branch yields a distance, `dist * Math.Floor(val)`. The fallback should be the single spacing `dist`, which keeps both branches in the same units. In the `addUp` branch, the test axis for the new row runs from `newY_` to `startY + maxDist`, so it is slanted. The candidate row lies at `newY_`, so both endpoints should use `newY_`. Otherwise `FindInvalidAxis` checks a line that is not the row we would accept.

Where a field has neither a left nor a right neighbour, the second `FindInvalidPositionsH` call overwrites `hasModule` from the first. I will combine the results with `&=` so that both sides must pass. A field passing only one side then becomes virtual. In the rafter loop, `add` probably holds rounded positions, so a raw `curRafters[k]` can miss because of float noise. I will look up `Util.Round(curRafters[k])` instead. Tests should cover a narrow span where the ratio is below 1, a field isolated on both sides that fails on one side only, and rafter values that differ from anchor positions by rounding error.